The "show" summary of the environment reports only whether it is raining in the biome where the player stands. It says nothing about the cloud layer's own rain state. When the two disagree, nobody can tell from the output. The summary should report both states so that weather problems can be diagnosed from the host.

Describe() builds one line from several sources: GameTimeController for the time, SunlightController for the period and light level, PlayerScopeSoundController's CurrentBiome for the biome type and its IsRaining flag, and the count of villages. The weather shown is only the biome's view of it. The cloud system keeps its own IsRaining on CloudController, and that value never appears, so a mismatch between biome rain and cloud rain stays hidden.

I'll add a "clouds: raining/dry" field between the biome part and the village count. I'll also update the summary comment to say that both the biome's and the clouds' weather are shown. CloudController probably has no static Current the way the other controllers do, so I look it up with Object.FindObjectOfType. That lookup returns null if no cloud controller exists. Show only calls Describe in the Main scene when a world is present, but it is still worth checking that the clouds object always exists there. A test should pin down that the line contains "clouds: raining" or "clouds: dry" and that it matches CloudController.IsRaining.